When a request arrives without its command, external-code or message-UID field, the code that builds the error reply throws while reading those fields. The client gets no result code at all, so a malformed message is the one case where nobody learns what went wrong. The reply should still go out, with whatever fields are present and the missing ones left empty. Separately, the file-hash check creates a SHA-256 object for every file and never releases it. It should clean up after itself, and the hash text must stay exactly the same.

Both reply-building blocks in this file build a LannoVioZeroMqResponse straight from the incoming message px. They call ToString on px[ColumnNames.CommandKey()], px[ColumnNames.ExternalCodeKey()] and px[ColumnNames.MessageUidKey()]. If px is a JSON object, as it probably is, a missing key makes the indexer return null, and ToString then throws a NullReferenceException. That happens on the path whose whole job is to report an error, so a malformed request turns into an exception instead of a reply carrying eResultCode.

The smallest fix is the null-conditional ?.ToString() on those three reads, which leaves the property null when the key is absent. I could wrap the construction in a try/catch, or check each key first with TryGetValue. Both are more code, and both would still have to decide what to put in the field. A null fits the handlers elsewhere in the solution, which serialize with NullValueHandling.Ignore so the field drops out of the JSON. I still need to check how pResponse is serialized in this file to confirm a null field is left out and not written as null. RESULT_CODE, RESULT_MSG and DIRECTION don't depend on the message and stay as they are. One edge case remains: a key that is present with an explicit JSON null probably comes back as a null-typed token rather than a C# null, so it would turn into an empty string rather than being omitted. The same pattern occurs in several sibling handlers and should get the same treatment there so they all behave alike.

In the hash check, SHA256.Create() is called inline and its result is never disposed. I'll create it in a using alongside the FileStream and call ComputeHash on that instance. The BitConverter, separator-removal and ToUpperInvariant steps stay as they are, so the 64-character uppercase digest is unchanged and the ordinal comparison against pInfo.AddFileHashNo behaves as before.

Tests should feed each reply path a message missing each of the three keys. They should assert that no exception escapes and that the reply still carries the expected RESULT_CODE and RESULT_MSG. A further test should hash a known file and check that the string matches the previous output exactly.